The train-schedule code is hard to follow because of cryptic local names. In the change check, the fresh fingerprint sits next to the caller's lastTime under a two-letter name, so the comparison is easy to misread. In stop-event parsing, the key choosing arrival or departure data, and the timetabled and estimated times, have names that hide what they hold. That makes the delay calculation and the date and time formatting hard to check. Please give these values descriptive names. The behaviour and output must stay exactly the same.

The method that builds the schedule result fetches items through GetTrainSchedule. It fingerprints them with Utils.GetShortRepresentation over the serialized list and compares that value to the caller's lastTime. If they match, it builds the noChanges result. Otherwise it adds the model, the sorted items and the new fingerprint under "lastTime". The local holding the fingerprint is called lt. It stands beside a parameter called lastTime, and the check reads as lastTime == lt. That is the kind of line where a reader can't easily tell which value came from the caller and which was just computed. I'll rename it newLastTime, so the comparison and the value returned under "lastTime" both say clearly that this is the freshly computed one.

The stop-event parsing has the same problem in more places. The local safeKey has nothing to do with the GetSafeString helper next to it. It holds either "ServiceArrival" or "ServiceDeparture", picked by whether departer_arrival contains "arr", and it selects which service node both times are read from. I'll call it serviceKey. The two parsed times are ttTime and sTime. The first comes from ojp:TimetabledTime and the second from ojp:EstimatedTime, and the name sTime in particular says nothing about "estimated". They become timetabledTime and estimatedTime. Those names match the XML elements they are read from and the item fields they feed, TimeTable and EstimateTimeTable.

I'm keeping this to renames rather than pulling the path building or the delay rule into helpers. The surrounding comments already explain the quirks: a missing time stays at DateTime.MinValue, which formats as 01:00:00 after conversion; under 60 seconds of lag counts as On Time; and the fingerprint is taken before sorting. Restructuring would risk touching exactly those behaviours, and nothing asks for that. Clear names are enough for the comments and the code to line up.

Every use has to follow the new names, or the build breaks or a stale name lingers. For the parsing that means the two out variables in the DateTime.TryParse calls, the two ConvertTimeFromUtc reassignments into swissTimeZone, and item.Date. It also means the two TimeOfDay strings and the Mark expression, which uses each time twice: once for the TotalSeconds difference and once in the "Delay" text. For the fingerprint, the value appears once in the equality check and once in result.Add("lastTime", ...). These are all method locals, so callers and the returned dictionary keys don't change.

The edge cases are about keeping things as they are. The name newLastTime must not clash with the lastTime parameter, and since they differ, it doesn't. The order of the TryParse and convert steps stays the same, so the DateTime.MinValue fallback still reaches the formatting unchanged. In Mark, the subtraction stays estimated minus timetabled in both the condition and the message. Swapping them during the rename would silently flip On Time and Delay, so that is the one line I'll read twice.

A test should pin down behaviour that a rename must not move. Feeding the same stop events twice and passing back the returned lastTime should give the noChanges result. For one stop event, the Date, TimeTable, EstimateTimeTable and Mark should be fixed: timetabled 10:00:00 with an estimate of 10:03:30 gives "Delay 00:03:30", a 59-second lag gives On Time, and a missing estimate gives On Time. Running those before and after should give identical results.